Clicking a command item in an open document's navigation tree sometimes does nothing. The import control's item is one case: it asks for a view to be shown, but nothing appears whenever that command's menu item happens to be disabled. A click should always run the named command.

ProgramCommands resolves a command name such as "ShowAccountBalanceView" to a type in WeltaTix.Commands. It creates an instance with an empty string argument and runs it only when CanExecute(null) returns true. CanExecute probably mirrors whether the matching menu item is enabled at this moment. So a navigation tree item clicked inside an open document, like the one the import control uses to ask for a view, gets silently dropped when the menu state says no. The user clicked something concrete in a document, and that should not depend on menu enablement.

I will call Execute(null) directly and no longer check CanExecute. I will also rewrite the class summary so it says an item runs its command whatever its menu item's state is. An unknown name still returns early when the type lookup fails. I still need to look at whether any command's Execute assumes CanExecute has already been checked, because it could throw when its preconditions are missing. A test should click an item whose command reports CanExecute false and confirm that it still executes. It should also confirm that an unknown name does nothing.